When the property selection dialog is opened for a class that has its own entry, and that class is checked in the class tree as part of a fully checked branch, the selection is saved only to the branch's top class. The class's own entry still overrides the branch, so the palette ignores the edit. The selection should also be written to the edited class in that case, so that the palette shows what the user chose.

Right now `TargetClasses` collects the selected class names from the tree's children, where a fully checked branch collapses to its top class. It falls back to `_className` only when nothing is checked. Take Pump, which sits under Equipment and already has an entry of its own (for example, seeded by the palette's first load). When the whole Equipment branch is checked, the selection goes to Equipment alone, and Pump's own entry keeps winning on resolve. I'll add the edited class as a target whenever its tree node is checked, found through `_classTree.Find(_className)?.IsChecked`, as well as when the list is empty. I'll guard against a blank name and skip it if it is already in the list, compared case-insensitively.

I'd rather not stop collapsing branches, because the top-class write is still wanted for the other members. The doc comment needs updating. The test should seed Pump's own entry by opening the palette first, then apply a renamed or hidden property, and check that the palette grid shows it. It should also assert that the caller's config holds no trace of the edit, instead of asserting that it is empty.